When a sale's NFC-e emission is cut short by a system crash or print problem, the note is saved as if it were a number aborted before use and already inutilized after a SEFAZ rejection. That status is wrong, so the number is never checked and discarded later. Notes interrupted this way need a status that says so, and they must go through the later discard process (cancellation or inutilization).

Right now, where the NFC-e from idVendaProblemaImpressao is saved, the code sets TipoUtilizacaoNumero to NumeroDescartadoAbortadoAntesUtilizacao and ResultadoTratamentoNumero to InutilizacaoGravadaAposRejeicaoPeloServidorSefaz. This claims an inutilization was already recorded, which never happened. The log message right after it even says the note was saved as 'EmissaoInterrompidaPorQuedaSistema' so it can be discarded later, so the data and the log disagree. The cause is the wrong enum pair. I want TipoUtilizacaoNumero = EmissaoInterrompidaPorQuedaSistema and ResultadoTratamentoNumero = NumeroDescartado.

Changing the status here is not enough on its own. The later treatment routine only handles LiberadoParaTratamentoDescartavelSequencia in the branch that calls atualizarSituacaoNotaAtravesConsultaInvoicy. I need to widen that condition so it also accepts EmissaoInterrompidaPorQuedaSistema; otherwise these notes are stored correctly but never looked at again. A test should save such a note and check both field values, then run the treatment routine and check that it queries InvoiCy for that note.